In `Character.hit`, the chance-to-hit value is held in a variable named `x`. That name says nothing about what it means, so the formula is hard to read and review. Please give it a descriptive name, and keep the hit behaviour exactly as it is.

`hit` works out a probability in a local called `x`. For a `Hero` attacker it uses the attack bonus and the defender's armor class. For any other attacker it uses `LVL` and the armor class. It then compares `Random.Range(0f, 1.0f)` against the value. Nothing is wrong with the math. The only problem is that a reader has to work out from the formulas that `x` is a hit probability, and the "fixed accurracy" comment above the method does not help much.

I'll rename the local to `hitChance` and leave everything else alone. That covers its declaration, both branch assignments and the final comparison. Extracting the formulas into helpers or constants would be more invasive than this needs. The variable is method-local, so no other code depends on its name. Nothing should change at runtime. Any existing test of hit rates against a given armor class should still pass without edits, and that is what a test should pin down.